Every time an embed string is built, the check that the WebFigures handler is reachable sends a request that names no function. That probe should be one the handler answers with nothing to do, so the check reflects only whether the service is reachable.

Right now validateWFSUrl takes argRoot, falling back to ApplicationRoot, and passes appUrl plus "__WebFigures.ashx" to validateUrl. The request has no query at all. The handler probably routes on a function parameter, so a bare request lands in whatever it does for a missing or unknown function. That could be an error path or a redirect rather than a plain answer, and validateUrl may read it as a failure. The page also waits on this round trip, so the request should be the lightest one the handler offers.

Asking for function=resource with no path gets an answer that does nothing, which is exactly what a reachability probe needs. I considered caching the result or dropping the probe, but both change behaviour beyond the fix, so I am keeping the live check and only changing what it asks for. The same suffix applies whether the root comes from argRoot or ApplicationRoot. I also want the doc comment to say what the probe asks for. The test site fixture already polls this same URL and waits for 200 OK. A test should check that Default.aspx still embeds both frames pointing at the handler.